The group settings dialog view model throws a null reference exception when the hot connect identification value, the group name or the MSU id is set while no group settings object is loaded. Such writes should be ignored quietly, the same way they already are while the view model is disposing.

The setters for the hot connect identification value, Name and MsuId each guard only on IsDisposing. The first also checks GroupSettings.HcIdentificationValue.HasValue. After that, each compares the incoming value against a property of GroupSettings. When GroupSettings is null, every one of those reads dereferences null. That can probably happen when a binding pushes a value before settings are assigned, or after they are cleared. The getters may need the same care, and I still need to look at them.

The simplest consistent fix is to add a null check on GroupSettings to the existing early-return condition in each setter. That puts it beside IsDisposing, so a write with no backing settings is dropped without raising change notifications. In the hot connect setter, the null check has to come before the HasValue read, and short-circuit evaluation of || gives that ordering. A test should set each of the three properties while GroupSettings is null and check that no exception is thrown and nothing changes.